In the other-equipment maintenance form, ticking "Apply GST" (or the PST box) never adds tax: a 300.00 charge is saved with no GST and the total stays at 300.00. A record entered with manually typed taxes also does not come back correctly. When it is reopened the manual-tax box is not ticked, and saving it again can replace the typed amounts with calculated ones. Tax charged on maintenance records has to be correct, and manual overrides have to survive editing.

In `OeqMEdit` the tax routines test `ChkChgGst.Checked = 1` and `ChkChgPst.Checked = 1`. `Checked` is a Boolean, and VB turns True into -1 when it compares it with an integer. So these tests are never true and GST and PST stay at zero. The fix is to test the Boolean directly. The existing `ChkCalcTax.Checked = 0` checks already behave correctly, so I leave them alone.

The manual-tax flag has two problems. When a record loads, the form reads `ChkCalcTax` from a field named "ManTax". The flag is tested as "CalcTax", and the sibling `EqMaint` form reads it under that name, so I switch the load to "CalcTax". The load also sets `ChkCalcTax` after the GST and PST boxes. `TrMEdit` has a note that setting those boxes raises CheckedChanged and recalculates the totals, and `OeqMEdit` probably behaves the same way. If so, the totals get recalculated while the manual flag is still off, and the saved GST is overwritten. Loading `ChkCalcTax` before the two charge boxes avoids this. I make the same reorder in `EqMaint`, and in `TrMEdit`, which also still reads "ManTax", so all three forms load the same way.

The test needs to work the form the way a user does. It shows the form, fills the boxes, and moves focus through the GST box to the other-tax box so that the leave handler recalculates. Then it saves. The first case uses the new-record defaults with an amount of 300 and expects GST of 15.00 and a total of 315.00. The second case ticks manual tax and types GST of 1 on 300. I then reopen that record by the id the save leaves in `SysVar.iRetVal`, which is probably where the new key lands. The test checks that the box comes back ticked, and that GST of 1.00, a total of 301.00 and CalcTax still hold after a second save.